The tuple results of our service interfaces name their elements inconsistently. Most use lowercase names like success/message, and the chart data uses period/value. Callers reading them get a mix of styles. The return-service tuples should follow the PascalCase naming the other services are moving to, with chart elements named like the expenses chart data.

In IReturnService, CreateReturnAsync currently returns (bool success, string message, Return? returnRecord), and GetReturnsChartDataAsync returns a list of (DateTime period, decimal value). Other interfaces already use PascalCase tuple names. Expenses chart data, for example, is (Date, …), and its value element is becoming Amount. So the return service is one of the odd ones out. I'm renaming the create result to Success, Message and ReturnRecord, and the chart pair to Date and Amount. That matches what the expenses chart uses, instead of keeping period/value.

Tuple element names are only metadata, so the shape and the positions stay the same. Any caller that reads .success, .period or .value will stop compiling, though. Code that deconstructs by position keeps working. The implementing class probably declares the same names and should be updated to match. I still need to search call sites, chart binding code, and any tests that read these members by name. The build is the main check. A test could assert that the chart data exposes Date and Amount.